The recalculation repository class is named `RecalculoRespositorio`, with a stray "s" in "Repositorio". Every other repository follows the `XxxRepositorio` convention. The misspelling makes the class hard to find and easy to reference wrongly. It should be spelled correctly everywhere it is used.

In the repository project the class `RecalculoRespositorio` inherits `RepositorioBase<Recalculo>` and implements `IRecalculoRepositorio`. In this service file the static `_recalculoServico` field builds a `RecalculoServico` from `new RecalculoRespositorio()`. The fields around it all use correctly spelled names such as `MarcacaoRepositorio` and `PersonalizacaoRepositorio`, so this one stands out as a typo. I am renaming the class itself to `RecalculoRepositorio` rather than adding an alias or a subclass with the right name. A second name would keep the confusion going, and only references need updating.

Renaming the class breaks every place that constructs it by the old name. This static initializer is one of them. I still need to search the whole solution for other `new RecalculoRespositorio` uses, for example in other services, DI registrations or tests. Reflection or config strings that name the type would not fail at compile time, so they need checking too. Nothing should behave differently. A successful build, with no remaining references to the old name, is the real check.